When the service starts with a BLOB path configured but the interval setting missing or not a number, the first tick fails partway and the service never recovers. The path is already recorded, so settings are never reread. It keeps ticking without the configured interval or heartbeat setup. Settings should be retried until both values are usable. Separately, reading SQL error messages crashes when there are none; it should return an empty string instead.

On the first tick, while ms_BLOBPath is empty, the code reads and trims the path. If it is longer than two characters, it sets ms_errorFile and only then parses C_A_CONFIG_INTERVAL with Double.Parse. If that parse throws, ms_BLOBPath is already non-empty. No later tick enters the setup block again, so mo_timer.Change, the "BLOB path configured" log and the heartbeat config never run. The exception is probably caught somewhere around the tick handler, but the state is already half set. The simplest fix is to parse the interval before assigning ms_BLOBPath, so a failed parse leaves the path empty and the next tick retries. I prefer that to wrapping the parse in its own try/catch and clearing the path. The interval is now parsed even when the path is too short, but that case retries anyway.

The error-message helper calls mo_armDB.SQLErrorMessages.Equals((object)null). When the value really is null, that call throws instead of detecting it, so I compare it with == null. Tests should check three things. A missing or non-numeric interval leaves ms_BLOBPath empty and is retried. A valid pair then configures the timer. A null SQLErrorMessages returns "".